The rush-timer confirmation dialog in HudQuestController no longer compiles. It looks up its title, body and yes/no button labels through the string manager at its old namespace-qualified location, but that type is no longer found there. As a result the project fails to build, and the rush prompt cannot show its localized text. The dialog needs to resolve the string manager where it is now and show the same strings as before.

Right now the rush-timer dialog in HudQuestController builds two GenericDialogButtonAction entries and a title/body pair. It fetches all four strings ("rushtimer_no", "rushtimer_yes", "rushtimer_title", "rushtimer_body") through gtScriptableObject<pellaNo.Manager.gtStringManager>.Instance. That fully qualified name no longer resolves, because gtStringManager is now referenced directly under pellaNo. This seems to be part of a wider namespace reshuffle: other files drop pellaNo.Extensions imports, call StarResources unqualified, and add a Manager alias for pellaNo.Manager. I could add a using directive and shorten the name. The code already spells out fully qualified names inline, though, so the smallest and least surprising fix is to update those four qualified references to pellaNo.gtStringManager and keep the style. An alias would not help here, since the type is no longer under pellaNo.Manager at all.

Nothing else in the method changes. The body still gets %cost% replaced with the cost followed by " Crown " when the cost is 1 and " Crowns " otherwise, and %quest% replaced with quest.QuestName. The main check is that the project compiles. After that, a test should open the rush dialog and confirm that all four strings come back localized rather than empty, and that the singular and plural cost wording still shows correctly.